The power suspend/resume registration in WatcherPowerStatusChange has two problems. It leaks an unmanaged copy of the recipient structure that nothing ever reads. When registration fails, it logs a misleading error code. It should release that memory promptly and log the actual error the registration call returned.

Right now WatcherPowerStatusChange allocates pRecipient with AllocHGlobal and copies the recipient struct into it. It then calls PowerRegisterSuspendResumeNotification with the recipient passed by ref, so the unmanaged copy is never used. In the lines here, nothing frees it on success or failure. I can free it right after the call and set pRecipient to IntPtr.Zero so nothing is left pointing at released memory.

The logging is also wrong. The function reports failure through its nonzero return value, which is a Win32 error code. The code ignores that value and logs Marshal.GetLastWin32Error(), which probably does not reflect this call at all. I'll store the return in result, free the buffer, and only then branch on result, logging result itself.

On failure the handlers stay attached but are never called. That behavior stays as it is. Whatever else reads pRecipient, for example teardown code, still needs a look so that it copes with a zero pointer. A test should check that a failing registration logs the returned code.